The shared drawing base type in visuelembase is called Bg, and its helpers have opaque names such as qj, re and auu. This makes the rendering code hard to read and maintain. The type should get a descriptive name, and every place that references it, including the xfx accessor in this interface, should refer to it by that name.

In this interface, xfx returns visuelembase.Bg, next to xfw, which returns the IDrawContext that Pxl.Draw takes. The rest of the project uses Bg the same way: overridden draw methods such as stv and tym take it as their painter parameter, ctb takes it as apg, and kln declares a local painter of that type. It is also the type of ChartMath, whose helpers qj, re and auu sit behind the painter's drawing and region calls. I am renaming the type to VisualElement, and the helpers become DrawRegionEdges, GetRegionOffset and ForwardCount.

I prefer a straight rename over an alias or a wrapper type, because a wrapper would leave two names for the same thing. Only the names change. The type is the same, so xfx still hands back the same object, and nothing should behave differently. Every implementer of xfx and every override of stv and tym has to change its signature at the same time, or the override and interface contracts break. A search for leftover references to Bg is still needed. The compile is what really tests this, along with a render check that the edges and offsets come out as before.